The door-design geometry code still takes its orientation and part-type enums from the external dllStaticClass.Chuyendoi library. That ties panel splitting, bar moving, range finding and rectangle building to an outside assembly. The project's own enums should drive these checks instead, so the code reads consistently and that library is no longer needed here. Vertical and horizontal bar behaviour must stay exactly the same.

Right now PanelLayoutBuilder takes a FaceKind pKieuthanh and compares it to FaceKind.Right2 for a vertical split and FaceKind.Left2 for a horizontal one. The related files do the same with part.Orientation and segment.Orientation. BuildLineShape branches on the same two values, and the OffsetRectangle overloads take a PartType. All of these come in through the dllStaticClass.Chuyendoi import. I want the project's own Fit enum in place of FaceKind, and Placement in place of PartType. Fit is probably reachable through the existing BravaTia.ThanhphanHecua imports, perhaps as a type nested in DoorElement through the using static. Once nothing in a file uses the external namespace, I can drop that import. A wrapper or alias would keep the outside dependency, so I'm not using one.

The risk is in the values. Right2 and Left2 must keep their meaning under Fit. OffsetRectangle tests (int)partType == 0, so Placement's zero value must match what PartType's was. Callers that pass these arguments, and the files not listed here, still need a look. A test should cover both branches. BuildLineShape with pW = 60 and ppM1.X = 100 under Fit.Right2 should give X values from 70 to 130. Left2 should widen along Y instead, and OffsetRectangle with placement 0 should still shrink inward.